The screen accessors on ComponentHub carry names that have nothing to do with what they return. BrakeControl returns the results/main menu screen, ThrottleControl the extra menu, SteeringWheel the audio options screen, FuelTank the brightness screen, GearLever the item picker, and so on. Anyone reading menu code or the menu tests has to keep a mental translation table, and the test assertions are hard to follow as a result. The accessors should be named after the screen types they return, and every caller, tests included, should read naturally while behaving exactly as before.

Right now ComponentHub exposes each screen through a property whose name comes from an unrelated driving vocabulary. ResultsScreen comes back as BrakeControl, ExtraMenu as ThrottleControl, AudioOptionsScreen as SteeringWheel, and the rest follow the same pattern. ParticleEmitter sits behind PauseMenu, and the two MapEditor instances are LeftIndicator and RightIndicator. The backing fields already carry sensible names: resultsScreen, extraMenu, audioOptionsScreen. Only the public surface is misleading. It is unclear why the names drifted, but the cost is plain. A line in the menu tests like Assert.Same(hub.ThrottleControl, game.Current) says nothing about which screen is expected.

The fix is a pure rename. Each property takes the name of the type it returns, which matches the field it wraps, so ResultsScreen, ExtraMenu, AudioOptionsScreen, BrightnessScreen, ItemPickerScreen, DifficultyScreen, SaveSlotMenu, NameEntryScreen, CreateFolderPanel and so on. The two MapEditor properties can't both be called MapEditor. Their fields are firstMapEditor and secondMapEditor, so FirstMapEditor and SecondMapEditor follow. I also considered adding new well-named properties and keeping the old ones as obsolete aliases. ComponentHub is internal, though, and every caller lives in this codebase, so aliases would only keep the confusion alive. A straight rename is cleaner.

Naming a property after its type is legal C#. Inside ComponentHub, and in any caller that also names the type, a member called ResultsScreen sits beside the type ResultsScreen. One case needs care. A declaration such as "ResultsScreen menu = hub.ResultsScreen;" reads fine, because member access through hub is unambiguous. Inside the screen classes themselves, for example ExtraMenu or ResultsScreen, the references go through ComponentHub.Instance, so there is no collision with the enclosing type either.

The callers have to change in step. In ExtraMenu, the button handlers push AudioOptionsScreen, ItemPickerScreen, BrightnessScreen and DifficultyScreen, and Activate pushes ResultsScreen. In ResultsScreen, OnShowing toggles the ParticleEmitter. Its button handlers push CreateProfileScreen, ExtraMenu and NameEntryScreen, the stop path pushes and refreshes SaveSlotMenu, and play transitions to FirstMapEditor or SecondMapEditor. The profile tests and the menu tests need the same substitutions. Other screens and files probably reference these accessors too, such as SaveSlotMenu, MapSlotDialog, ExtrasScreen, RenameFolderPanel and ScoreBoard-style uses, so I will let the compiler find every leftover old name.

In the menu tests, nothing about the behavior changes. The tap targets keep the same child ids (35u, 48u, 51u, 55u, 5u), the dragged percentages stay at 25, 60, 40 and 30, and the expected volumes and health values are untouched. Only the screen references now say what they mean. A comment in the brightness section still calls it "the dead-zone screen", and the ExtraMenu button fields are still named steeringButton, gearButton, fuelButton and heatButton. Those are local naming leftovers I could tidy separately. I'll keep this change to the accessor surface so it stays easy to review.

No new test is needed. The existing menu and profile tests are the check. If they compile and pass with the new names, that confirms each accessor they exercise still returns the same instance and each navigation they perform lands on the same screen. The assertions worth watching are the Assert.Same checks on game.Current after each tap. They tie each renamed property to the screen the navigation actually reaches: audio options, difficulty, save slots, name entry, and back to the extra menu.